When the player returns to their own town, the load chain runs again with a new executor. The wandering merchant's step of that chain should carry on once its check answers, and the merchant should not run a stale check loop alongside the new one.

Today `Initialize` stores the new `Executor`, looks up `m_Merchant` and `m_Rootview`, initializes the rootview and starts `loop_Check`. The first call works. On the return home, `Initialize` is called a second time, but `m_Initialized` probably stays true from the first load. The step for the new executor then likely never advances, because the code treats the merchant as already done. The coroutine from the first call also keeps running, so a second `loop_Check` would start next to it.

I reset `m_Initialized` to false at the top of `Initialize` and call `StopAllCoroutines()` just before `StartCoroutine(loop_Check())`, so only one loop exists and it reports to the current executor. `MailRefreshLooper` has the same problem and gets the same reset of its `initialized` flag. A test should run `ReturnMyTown`, confirm the loading monitor clears, and check that the server's new data shows.